The generated XML for scanned document details breaks when a file name or note contains characters such as &, < or >. The resulting document is malformed and will not parse. File names and descriptions should be carried through intact while the XML stays well-formed.

Right now the XML is built by string concatenation. For each row in the scanned-paper details, `dR1["FileName"]` and `dR1["GhiChu"]` go straight into `<tenFile>` and `<moTa>`. Those values are free text: file names and user notes in Vietnamese that can contain &, <, >, quotes or apostrophes. An & or < ends the element early or produces an invalid entity, so the whole payload fails to parse. The `PaperID` value is probably numeric, so I'm leaving it alone.

Rewriting the method around XmlWriter or XDocument would be cleaner, but the method is a long hand-assembled string. I'll wrap only these two values in `System.Security.SecurityElement.Escape`, which covers the five XML special characters and leaves Vietnamese diacritics unchanged. The `Contains("GCN")` check still reads the raw FileName, so classification behaves the same. Other free-text fields elsewhere in the method probably need the same look. A test should feed a FileName and a GhiChu containing "&" and "<" and confirm the output parses and round-trips the original text.